The big-fire spawn code in CerberusCerberus is misleading. The variable holding the spawn index is named as if it were random, even though the fire always appears at the middle spawn point. Wrapping plain integer division in a floor call adds noise. Make the intent clear without changing where the fire spawns.

When `modManager.shouldBigFireSpawn` is set and `bigFireCountdown` drops below zero, the code picks `firesSpawnPositions.Count / 2` as the spawn index. It then instantiates `cerberusBigFire` at that position, parented to the first spawn point. The index lives in a variable called `randomMiddle`, but nothing about it is random. Also, `Count / 2` is already integer division, so passing it to `Mathf.FloorToInt` only converts int to float and back. Both details suggest behaviour the code does not have.

I'm renaming the variable to `middle` and dropping the floor call. This keeps the exact same index for any count: for three spawn points it is still index 1, which matches the existing comment. Behaviour does not change, including the existing out-of-range failure when the list is empty. No other code needs touching. A test only needs to confirm that the big fire still lands at the middle spawn point for odd and even counts.